The two script generators for moving along a trajectory, the position-based one and `GenerateForTransformAlongTrajectory`, are hard to read. Their locals carry meaningless names like `frame2`, `flag` and `selection2`. These sit next to the `frame` and `selection` parameters, so it is easy to confuse the frame derived from the selection and trajectory with the user's frame, or to miss what the boolean controls. I want these locals to say what they hold. The generated script text and the rest of the behaviour must stay exactly as they are, so that recorded scripts do not change.

Both methods follow the same pattern. They write `selection` and `trajectory` lines into the script. They ask `Move.CreateFrame` for the frame it would derive from those two selections, compare that frame with the `frame` parameter, and, if they differ, emit a `localSystem = Frame.Create(...)` line. A boolean records whether that happened, and it later decides whether `, localSystem` is appended to the `Move.AlongTrajectory` call. The second method also wraps the `upto` evaluation in a one-element list so it can emit an `upTo = ...` line.

The trouble is the names. The derived frame is `frame2`, right beside the caller's `frame`. The reader has to trace `Move.CreateFrame` to see that `frame2` is the default the replay would compute, and not a copy of the user's frame. The boolean is just `flag`, even though its only purpose is to decide whether to pass `localSystem`. The list is `selection2`, beside the `selection` parameter, although it holds the up-to target and has nothing to do with the main selection. These names make the comparison logic, which already needs explanatory comments, harder to follow than it should be.

I rename the locals to fit their roles. `frame2` becomes `derivedFrame`, because it is the frame `Move.CreateFrame` derives, and the existing comment already uses that word. `flag` becomes `useLocalSystem`, since it maps directly onto whether the `localSystem` argument is written. `selection2` becomes `upToSelection`, which matches the `upTo` script variable it feeds. I apply the same names in both methods so they read in parallel. I considered pulling the shared derive-and-compare block into a helper, but the two methods compare differently: one checks Origin and DirZ values, the other compares references. Merging them would risk touching behaviour, so I keep the change to renaming only.

I need to keep everything else untouched. The emitted strings, the order of lines, the conditions and the `InvariantCulture` formatting of the fraction all stay as they are. The comparison in the first method still uses Origin and DirZ. The reference comparison in the second method stays as it is, and the comment describing it stays too. These locals never leave their methods, so no caller or other file needs to change. I still need to check that no other method in the file declares locals with the same new names in an overlapping scope. Since these are separate methods, a clash is unlikely.

There are few edge cases beyond getting every use. `iFrame` in the first method is built from the renamed derived frame, so that unwrap call has to follow the rename. Each method uses the boolean in two places, where it is set inside the `if` and where it is read in the ternary of the return line. Missing either would not compile, so the compiler catches any use I overlook.

For tests, the aim is to confirm that the generated script text is byte-for-byte the same as before for both methods. That covers the case where the user's frame matches the derived one and no `localSystem` line or argument appears. It also covers the case where the frame differs in origin or Z direction and both the `Frame.Create` line and the `, localSystem` argument are emitted. For the second method, a test should also check that the `upTo = ...` line still comes from the single up-to evaluation.